In the start-up tests, only the session-counting test points PlayerPrefs at a throwaway temporary file. The stored-value tests also read and write PlayerPrefs, so where their data lands depends on whether that test happened to run first. Run alone, or in another order, they may use whatever default location the engine host has. Every test in the class should use a temporary preferences file no matter the order, so results do not depend on or pollute other state.

At the moment `SecondStartIsSessionTwo` assigns `EngineHost.PlayerPrefsPath = Path.GetTempFileName()` as its first statement. `StoredValuesRoundTrip` and `MissingOrNullValuesReadAsSentinels` build a `PlayerPrefsGameDatabase` and write keys such as "TestDate", "TestVersion", "TestFlags" and "TestNullDate" without setting any path. They only get the temp file if the session test already ran in the same process. Otherwise they probably fall back to whatever default `EngineHost` uses, and that needs a look. I want the path fixed once, before any test in the class touches PlayerPrefs. A static constructor on `StartUpTests` does that regardless of xUnit's ordering or which single test is run. Setting it in each test would repeat the same line, and an instance constructor would make a new temp file for every test, which gains nothing here. `SecondStartIsSessionTwo` still calls `PlayerPrefs.DeleteAll()`, so sharing one file across the class leaves it starting clean.

While I'm here, I'm folding the sentinel checks into the round-trip test. Both build the same database and cover its read/write contract, and one test keeps the setup in a single place. The combined test should still confirm that date, version and dictionary values round-trip. It should also confirm that a deleted key reads back as -1 through `GetLong` and null through `GetVersion`, and that a date stored as null reads back as null.